After printing the handler result, the example runner also dumps every open browser window's URL and whitespace-collapsed body text. This clutters the output and relies on each window having an active document with a body, which a blank or still-loading page may not have. The output should end at the result, the page URL and the form values, and the header and Call documentation should stay short and accurate.

Today the run path prints the result (or the view's type, Continue flag and serialized Model), then the context's PageUrl and form values. After that it loops over context.Windows and prints each window's LocationUrl and its GetActiveDocument().body.innerText, flattened with a Regex. That loop is the only use of System.Text.RegularExpressions. It is also the fragile part. If any window has no active document, or its body is null, it probably throws after the real result has already been printed. It also adds text that changes with whatever windows the clicks opened. The new tests call Program.Open, Program.Call and Program.FormValues directly and assert on results and form values. So the window dump gives them nothing, and it is not worth guarding with null checks. I am dropping the loop and the Regex using together. Nothing else in the file seems to need Regex, but the compiler will confirm that.

While here, I am trimming the docs. The long summary on Call becomes one line: HandleRequest for a page load, Process for an event carrying EventType or for a processor. The usage line in the file header goes as well, so the header describes only what the program does. The SimilartyCompare branch and the rest of Call behave as before. The tests should still pin down the result, URL and form-value output, and the separate list copy in MatchScript, so that cached per-domain scripts are not altered between calls.